The id reader behind GetNewId always uses the connection string from the application settings. When the main database is pointed somewhere else, as the new tests do with their test database, new ids come from the wrong database and can clash with ids already stored. It should read the same main database as everything else.

Today IdsTableAdapter derives from DrabelioTableAdapter<DataTable> and overrides ConnectionString to return Settings.Default.DRABELIOConnectionString directly. The other adapters probably take their connection from a shared source. If that source is redirected, for example to a TestDatabase, this one private adapter still reads the settings database. GetNewId then finds its highest id from a different set of Projects and related tables, and the tree and entity tests would insert rows under ids that are already in use.

Rather than patching the override to look somewhere else, I'm moving the adapter onto DrabelioMainTableAdapter<DataTable>. That base should hold the main-database connection in one place, so the hand-written ConnectionString property goes away, along with the now unused DRABELIO.Properties using. TableName stays "Projects". I still need to check that DrabelioMainTableAdapter resolves its connection the way the test database expects. A test should insert rows with known ids into the test database, call GetNewId, and assert that the result is none of the stored ids.